The permission enums and the application class are being renamed from the EXA prefix to the ZALVONO prefix across the project. This screen's add flow still refers to the old permission enum names, so it has to use the new ones or the build breaks.

In this add flow the code checks Window.PermissionsManager.PermissionStatus for Location against the Granted value. If that check fails, it shows a two-button dialog. The "yes" button calls AskPermission for Location, and the flow returns as soon as the dialog is shown. Both calls use enumEXAPermissions, and the status check also uses enumEXAPermissionStatus. Other screens are moving to enumZALVONOPermissions and enumZALVONOPermissionStatus, and EXAApplication is becoming ZALVONOApplication. Once the old enum types go away, this file no longer compiles.

I am doing a straight rename and not adding aliases or a shim. Every caller is being moved together, so keeping two names would only leave dead types behind. Behaviour must stay the same. Location is still checked first and the GPS check comes after it. Answering yes only asks for the permission, "no" does nothing, and the user still has to tap add again. I still need to search the project for any leftover EXA references, including OnPermissionsResult handler signatures. A build that succeeds is the main check. Manual runs of the deny and grant paths should confirm nothing changed.